A request that fails on its own thread while the connection's Receive is reading it can slip through as if it had answered. Receive then hands back a body that does not exist and clears the request, so Update never retries it or gives up on it. A failed request should yield no answer and stay pending so Update can handle it.

In HttpConnection.Receive, when a request is set, the code first checks GetErrorMessage and returns null if an error is present. Only after that does it ask IsDone, and if that is true it takes GetResponseBody as the answer. The request runs on another thread, so the two reads can straddle a failure. The error reads null, then the request fails, and IsDone now reads true. Receive then treats a refused request as answered. The fix is to read IsDone first and keep that value, then check the error. A request that is done with an error has its error set by the time it counts as done, so reading in that order cannot see "done" without also seeing the error. Retrying the reads in a loop would be heavier and still racy.

The test pins the race down with a fake ConnectionRequest. Its error reads null the first time, and after that first read it reports done with "Connection refused". The test sets the fake into the private request field by reflection. It then asserts that Receive returns null and that the connection is not idle, which means the failed request is kept for Update.